The parts list still counts DC main cable for MPP trackers that have no DC connection. This happens when a DC length is left in the tracker's model, which the cable page's "copy to all trackers" does. The losses, the circuit diagram and the cable page all treat such a tracker as having no DC line, so the parts list orders cable that is never installed. For such trackers it should list no DC main cable and keep the string and AC cables.

In the cable overview, each tracker's DC amount is computed as CableLength_Dc times frequencyOfUse, whatever the connection type. A tracker with DcConnection_None but a stale length, for example 7 m copied from another tracker, therefore adds a DC line to the dictionary. The parts list probably takes its cable rows from that overview. I could clear the length in the model when the connection is set to none. But the copy action would put it back, and the losses and devices already decide by the connection flag, not the length. So I make the valueDc computation use 0 when DcConnection_None is set. The comment says a zero amount is not listed. I still need to confirm that AddIntoDictionary or the list builder skips zeros, so that no empty DC row appears. The string cable on the same tracker is untouched and must still be counted.

The test builds a new project and syncs the cables with the inverters the way the cable page does. It sets 25 m AC, and 7 m DC plus 20 m string on every tracker, then generates the parts list. It first checks that every tracker really is DcConnection_None, so the test would not pass vacuously if the default changed. It then pins the cable rows to exactly 25 and 40, each times the inverter quantity, which also rules out a leftover zero-length DC row. Since it touches ProjectController.PMC, it resets PMC in a finally block.